The STEP import test sets things up in a way the viewer never does. It puts the STEP file straight into one temporary folder and points meansstep there, with no separate MUP folder. In real use the viewer keeps STEP files and converted models in their own default STEP and MUP folders. The test should mirror that layout so it shows the import writes cad.mup into the MUP folder and loads it from there.

Right now StepImport_RunsTheConverterInBinAndLoadsItsModel writes zwei.stp into the temp dir itself, sets M.meansstep to that dir, and expects M.meansdatei to end up as dir/cad.mup. That is not what the viewer does. Its default folders are named in Form1.2.vb and split into a STEP folder and a MUP folder, with meansstruktur pointing at the MUP one. So the test only checks the case where everything shares a single folder. A bug where the converter writes cad.mup beside the STEP file, or where the loader reads from meansstep and ignores meansstruktur, would still pass.

I'll create dir/STEP and dir/MUP and put zwei.stp under STEP. Then I set meansstep to dir\STEP\ and meansstruktur to dir\MUP\, with the trailing backslash the viewer uses. The assertion becomes dir/MUP/cad.mup after normalising backslashes to slashes. I'm building the paths with "/" concatenation rather than Path.Combine because the expected value is compared against a slash-normalised string, and this keeps both sides in the same form. The model checks on neck, nel, nfla, ngrup, din8 and in7 stay the same, because the geometry does not depend on the folders. If the import code still assumes a single folder, this test will now catch it, and the import code would then need a look for where it derives the .mup location.